The line interpreter in Program.Do looks up the MainUI component on root in two separate places. One is inside the clickFuncHandler branch and the other sits before the generic handler loop. It should look it up once per line so every command branch shares one reference, and the dispatch code stays consistent and easier to extend.

Right now Do handles "drag a b" first, then "clickFuncHandler n". That branch calls root.GetComponent<MainUI>() inline to reach record's "list" child and bounds-checks n against list.children.Count. Only after those branches does it fetch MainUI again into a local, which the reflection loop uses over mainUI, RandomPanel and Game. The duplicate lookup is redundant, and it keeps the local out of reach of the earlier branches. I plan to hoist the single GetComponent call to the top of Do and have the clickFuncHandler branch use the local.

The cost is that the lookup now runs even for drag lines, which didn't need it before. It's a cheap call, so I accept that for a single shared reference. If root can lack a MainUI, the lookup still happens but nothing dereferences it on the drag path, so the behaviour there doesn't change. Tests should confirm that drag, clickFuncHandler with in-range and out-of-range n, and method-name lines behave exactly as before.